The village built for play tests is missing two things from the issue 11 work, so that work cannot be checked against a real village load. It has no street lanterns, so there is nothing to show that loading the village lights them warm and bright and trims shadow casters to four. Its demons have no eye glow, and their Animator has no "Dodge" trigger, so a fresh demon cannot be seen to dodge back from a first hit. The test village should carry both, set up the way the game really is.

Right now the builder makes the village's gates, hinges and scene links. BuildDemon makes a root with CharacterController, TargetableEnemy and DemonAIController, plus a "Visual" child holding an Animator and blank part cubes named as the splitter expects. There are no lights at all, and the Animator declares no parameters. That is probably why the combat test has to set and reset "Dodge" and "Hit_Normal_01" by hand before it can read them back. The lantern behaviour is tested only in a made-up "Lights" scene in the main-menu tests, not in the village.

I'll add six Street_Lantern lights, alternating sides of the street, placed in a way the load-time pass has to fix. Each starts dim and short-ranged: intensity from 1 up to 2, range from 4 up to 9. That keeps all of them under the 3.25 and 9.5 the village test expects. Every lantern gets soft shadows, and the sixth is disabled. Their colour stays at the default, so the pass must both warm it and turn that last lantern on, and it must cut shadows so that exactly four non-directional lights keep them. Building them already correct would prove nothing.

For the demon, I'll declare "Dodge" as a trigger on the visual's Animator through EngineHost and add the eye-glow component to the root. With the trigger declared properly, the set/reset workaround in the combat test can go. The flinch check there becomes "Dodge" being cleared. The eye glow probably brings its own renderers, so the check that every renderer is hidden after the cut should only look under the visual child. The village test should cover both eyes, each with a lit Light and a playing ParticleSystem. It should also cover the dodge trigger and the demon ending up farther than 1.5 from the hero.